In the bottom page, the PVP check icon on a hero card is chosen from the hero's team slot, not its PVP slot. So the icon can be wrong, and an empty team slot crashes the parse. The icon should follow the PVP slot.

In both places in PageBottom where a card gets a PVP check, the guard tests posPvp: it must be non-empty, not "0", and hbc.ShowCheck must be false. After that, the icon choice calls int.Parse(posPs). posPs is the team slot. The existing comment admits this and says an empty slot makes int.Parse throw. A hero placed in PVP but not on a team can therefore crash here, and a hero in both gets an icon that reflects the wrong slot. Below 4 gives icon_into02, and 4 or above gives icon_into07.

The fix is to parse posPvp in both branches. The guard has already confirmed that value is non-empty and not "0". I keep the threshold and the icon names as they are, and I rewrite the comment to describe the new behaviour. A non-numeric posPvp would still throw, so that probably needs a look. A test should cover a hero with an empty team slot and PVP slot 2, which should show icon_into02 without throwing, and a hero with PVP slot 5, which should show icon_into07.